The quest-from-start tests only check what the client shows after gold rewards and fame level-ups. They never check that the server keeps the same gold and fame. As a result, a reward that only changes the client's copy of the player could pass unnoticed. The tests should confirm three things. After the device restarts, the welcome gold still matches because the server kept it. After the name quest, the server's gold and fame level match the client's. After the ability quest, the server's fame level matches too.

Right now the tests assert on client state only. They compare Player.Gold and Player.FameLevel with expected values, check Sent("complete_quest") and wait on the quest records in ServerPlayer(). Nothing ties the server's "gold" and "fameLevel" fields to the client. The example world setup now tells the server what each reward id grants and what fame each fame level needs, so the server should compute gold and fame itself. The tests should pin that down.

After the restart, when Setup(prefs) runs again and the front end reloads, Player.Gold comes from the server. Asserting it equals 50 right after ToFrontEnd shows the server persisted the welcome reward, not just the prefs. After CollectNameQuest, the server handles the message asynchronously, so I wait with Until rather than asserting once. The condition checks the server's gold equals the client's gold plus 130 and its fameLevel equals 1. After unlocking the ability quest, I wait until the server's fameLevel is 2. Server.World is probably mutated on the server thread, so I take lock (Server.World) while reading ServerPlayer(). That avoids reading a half-updated JObject.

I check the server against the client's values and not against totals the test computes on its own. That keeps the checks from drifting if reward amounts change. The exceptions are the 50, which already appears in that flow, and the fame levels 1 and 2. The rest of the server grant bookkeeping sits elsewhere and needs a look if these waits fail.